The player's bullets aim only once, when they are fired, at wherever the nearest target is at that moment. A target that is moving, such as an asteroid drifting sideways across the line of fire, is gone from that spot by the time the bullet arrives, so the shot misses. The bullets should keep tracking the player's nearest target for their whole flight so they actually hit moving things. With no target, a bullet should just keep flying the way it is going. Bullets fired with their own velocity (auto) should stay as they are.

Right now MoveBala's Start does all the aiming when auto is off. It begins with Vector2.up and replaces that with the vector toward Spaceship.maisproximo if the Player exists and has a nearest target. It then sets the Rigidbody2D velocity to that direction normalized times velocidade, turns the sprite with Atan2, and never aims again. Because the direction is fixed at spawn, the shot misses a moving target. A rock sliding sideways at a steady speed is a clear example.

I'll turn the velocity-and-rotation code into a small helper that takes a direction. Start calls it with Vector2.up, so a bullet always launches straight up. FixedUpdate then calls it every physics step toward the current maisproximo. It does this only when the bullet isn't auto and the player and a target exist. With no target the helper isn't called, so the bullet keeps its last heading instead of snapping back upward. I'm using FixedUpdate rather than Update because velocity is a physics value, and setting it once per physics step keeps the steering in step with the simulation. This is instant re-aiming with no turn limit, which is simple and matches what we want. One edge case needs care. If a bullet sits exactly on its target, the direction is zero: normalized gives zero velocity and Atan2(0,0) gives angle 0. But the trigger should fire and destroy the bullet first. The FindGameObjectWithTag call now runs every step for each bullet that isn't auto, which is probably fine at these bullet counts. The header comment needs rewriting to describe the new behaviour.

For the test, I'll clear the existing asteroids and spawn a rock to the side moving right across the line of fire. The check is that it is destroyed within a few seconds and the free-mode kill count goes up by one. A one-shot aim would miss that rock.